The encoder/decoder for the interactive composition segment (ICS) still reports its failures with the old logging window name AUTHORIZE, the old LogType.ERROR severity, and the generic EncodeFailed/DecodeFailed result codes. The sibling encode/decode classes are moving to a single consolidated scheme: log to the Result window with LogType.Error, and return the data-engine specific encode/decode failure codes. Until this file follows the same scheme, its errors end up in a different place and under different codes than every other segment handler. Callers then cannot treat ICS failures the same way as other segment failures.

Right now every failure path in the ICS handler does the same two things. It calls LogCtrl.OutPutByKey with LogWindowType.AUTHORIZE and LogType.ERROR plus a message key. Then it either returns a new AuthAppResult or sets result.Code, using AuthAppResultCode.EncodeFailed on the encode side and AuthAppResultCode.DecodeFailed on the decode side. The encode side includes the maximum-size check against Segment_ICS.MAX_SIZEOF_ICS, the null UO mask and null in/out effect sequences, a missing window ID for a composition object, and null neighbor button references. The decode side includes the first/last-in-sequence flag checks, mismatched composition state/number or PTS/RALMEDEX between fragments, fragment buffer overflow, and unresolved default selected, activated or valid button refs and neighbor refs.

The need comes from the consolidation under way in the sibling EncDec classes. They now log to LogWindowType.Result with LogType.Error and LogType.Info. They use a smaller set of result codes, such as Success, Error, Cancel, DataEngine_DecodeFailed, ImageFileReadError and ESFileFormatError, in place of the scattered names like ERROR_TEXTST_DECODE, AuthSucceeded or Error_0002_004_0007. The TextST decoder already maps its decode failure to DataEngine_DecodeFailed. So this file should map its decode failures there, and its encode failures to the matching DataEngine_EncodeFailed.

I'm going to do a straight one-to-one substitution. Every AUTHORIZE becomes Result, every ERROR becomes Error, EncodeFailed becomes DataEngine_EncodeFailed, and DecodeFailed becomes DataEngine_DecodeFailed. I'm deliberately not splitting these into finer codes, for example a separate code for an oversize composition versus a bad button ref. The message keys already carry that detail, and the other files keep one decode-failed code for many causes. Inventing new codes here would break that uniformity. I also keep the message keys untouched, including the misspelled "SizeOfInterctiveCompositionExceedsMaximumSize", because they index the localized string resources and renaming them would break lookup. Success on the button-neighbor encode path is left as it is.

Control flow must not move. Where the code sets result.Code and breaks out of a loop, as in the window lookup and the neighbor-ref resolution, it still breaks. The default-valid-button check in the BOG decoder still only sets the code without returning, so behaviour after that point stays as before. Early returns stay early returns. The same message key appears on both the encode size check and the decode fragment overflow check, with different result codes; that pairing should survive.

Beyond this file, the enum and log types have to actually contain DataEngine_EncodeFailed, DataEngine_DecodeFailed, LogWindowType.Result and LogType.Error. I still need to confirm that in the shared definitions. Any caller that switches on the old EncodeFailed/DecodeFailed values needs a look too. If the old members are removed, the compiler will flag the leftovers. If they remain as aliases, a grep is needed to find them.

For tests, I'd like a decode test that feeds a second fragment with first_in_sequence_flag set while one is already pending. It should get DataEngine_DecodeFailed and an Error entry in the Result window. Another decode test should give a page a default selected button ID that matches no button, expecting the same code. An encode test should give a page a null UOMaskTable and expect DataEngine_EncodeFailed. A well-formed composition should still round-trip with Success.